GameSession's hash code is inconsistent for sessions that hold the same items. The Items array contributes a reference-based hash, so two equal sessions with separate but identical item arrays probably hash differently. Hash-based collections then misbehave. The hash should follow the contents of Items.

Right now GetHashCode combines the hashes of Status, OptionalTarget, Activity, IsReady, IsLocked, Items and seed through MathUtil.adeh. Items looks like an array, and calling GetHashCode on an array gives an identity hash and ignores what the array holds. If Equals compares items element by element, which is probably true and should be checked, then equal sessions can return different hashes. Dictionary and HashSet lookups would then fail without any error.

I want to hash each element and fold the results with the same MathUtil.adeh helper that already combines the fields. That avoids a second combining scheme. Array.ConvertAll maps each item to its hash, and null items map to 0. Two edge cases remain. An empty Items array must work. A null Items array would still throw in ConvertAll, just as it already throws when GetHashCode is called on a null Items, so I should check whether Items can ever be null. A test should build two sessions with distinct but equal item arrays, including a null element, and assert that their hashes match.